When an update or delete runs and the current layout selection cannot be read, the exception escapes to the caller instead of coming back as a failed write result. Callers expect a failure result they can display. Cancellation should still propagate as before.

Right now the method resolves the layout through SelectedLayoutAsync and passes it straight to WriteAsync. The comment says update and delete take the layout from the current file selection rather than from a caller argument. So ReadAsync never rejects them for a layout mismatch. But if SelectedLayoutAsync itself throws, for example because nothing is selected or the selection cannot be read, that exception bypasses the HardwareWriteResult contract entirely. I wrap only the layout lookup in a try block. An OperationCanceledException is rethrown so cancellation behaves as before. Any other exception becomes HardwareWriteResult.Fail with its message. I don't wrap the WriteAsync call too, because that would swallow errors it may already report on its own terms.

Declaring layout_id outside the try block keeps the later WriteAsync call unchanged. I should check whether other methods in this class also call SelectedLayoutAsync unguarded, since they probably need the same treatment. Tests should pin three things down. When the selection lookup throws, the result is a failure carrying that exception's message. A cancelled token still throws OperationCanceledException. The normal path still reaches WriteAsync with the selected layout.